The fire-fx actions use overlapping status names: several spellings for "failed" and two for "running", on both the component and behaviour status enums. Code is hard to read and easy to get wrong. Every action should use one agreed set of names, with unchanged behaviour.

In this action, OnStart sets the context status to CompStatus.Error, with a comment saying it should only become success once the drop is done. OnUpdate then returns BehaviorStatus.Fail if the status is not Error, and Success otherwise. Elsewhere, other actions write CompStatus.Fail, Doing, Runing and Success, and return BehaviorStatus.Error as well as Fail. The unification folds Error and Fail into one failure member, Doing and Runing into one running member, Success into a complete member, and BehaviorStatus Fail and Error into a single Failure.

I'm doing this as a pure rename. Each old name maps to exactly one new one, so every comparison takes the same branch as before. Here, OnUpdate still returns Success exactly when the status equals the failure value set in OnStart. That check reads inverted, and I'll flag it for a separate look rather than change behaviour in this pass. The enum definitions themselves have to change, along with every firefx and bullet action that uses them, probably including files beyond the ones I've been touching. A test should confirm that OnUpdate right after OnStart still returns Success, and that the result is Failure if the status is changed to anything else.